Since moving to XNA 4.0, sprites drawn through the 2D draw-queue helper blend wrongly: translucent textures and alpha-faded tints no longer look the way they did. Both queue draw paths, with and without a camera rectangle, should give the same straight-alpha blending as before.

Both `Draw(SpriteBatch)` and `Draw(SpriteBatch, Rectangle cam)` call the parameterless `spriteBatch.Begin()` and then walk the node list from `head` for `needDrawNum` entries. Under XNA 4.0 that overload means Deferred sorting with `BlendState.AlphaBlend`, which assumes premultiplied alpha. The old default used SourceAlpha/InverseSourceAlpha, so colours and textures that carry straight alpha now blend differently. The most visible case is probably fading a sprite with a tint whose alpha is below full but whose RGB is not scaled down.

I could premultiply every tint colour and rely on the content pipeline's premultiply option. That touches every caller and every texture, though, and whether those textures are premultiplied still needs a look. Passing `BlendState.NonPremultiplied` restores the old blend in one place. It also matches what `LineManager3D` now sets on the device. I keep `SpriteSortMode.Deferred` so sprites still draw in queue order. A test should draw a half-alpha tinted sprite over a known background and check the resulting pixel colour.